Three problems with the spatial index tools. The index-coverage report fails with an error on an empty table, because the sums it reads come back NULL. Downgrading geometry tables leaves one temporary table property behind after cleanup. The downgrade-all routine can process the same table more than once when it shows up several times in the table list. Each should be handled cleanly.

The coverage report runs an aggregate query with no GROUP BY. As the existing comment says, that always returns one row, and the sums are NULL when the table is empty. Today the code checks only rdr.Read() before calling GetInt32(0), so an empty table causes a SqlNullValueException instead of a quiet skip. I'll add an IsDBNull(0) check to the same condition. I check only column 0 because every sum comes from the same empty row, so if the first is NULL the others probably are too. When that happens the report skips those lines, which seems right for an empty table. In the downgrade cleanup, the temporary properties SVUOldIndexColumn, SVUOldxMin, SVUOldxMax, SVUOldyMin and so on are dropped, but SVUOldDepth is not. It is probably written at the same point as the others, so I'll drop it with them.

InternalGeometryTables probably returns one Pair per geometry column, so a table with two columns appears twice. Downgrading it a second time would run against a table that has already changed. I'll track the names already handled in a List<string> and skip repeats. A HashSet would work too, but the list is short. Tests should cover an empty table in the report, a two-column table downgraded once, and no SVUOldDepth property left afterwards.